In this part of BL.Utilities, the flags read from the split arrLogLnkID string are wrapped in (bool) casts around comparisons that already produce a bool. This happens for ImportTradeRate, ImportDistRate, ImportSaleTax, ImportStockDate, UpdateMaster and ImportBarcode. The casts add noise and suggest a conversion is happening when none is. The assignments should read cleanly, with no change in what gets stored in the row.

Each guarded block checks arrLogLnkID.Length against an index and then stores the result of comparing that element with "1" into a DataRow column. The comparison is already of type bool, so the (bool) around it is an identity cast. The value boxed into dr is a bool either way, and the stored data cannot change. The same kind of redundant cast sits elsewhere in the codebase. Examples are a char literal cast to char, a string cast to string, and (int)0 or (Int32)0 passed as object defaults or DataColumn DefaultValue. I am tidying those alongside. Int literals like 0 box to Int32 regardless, so those edits are also value-preserving.

I am only dropping the casts and the extra parentheses. I am not rewriting the index checks, and I am not folding the repeated blocks into a loop. A loop would need a mapping from column name to index, and the indices skip 5. That kind of restructuring is a separate concern from removing noise. The edge cases stay as they are: a short array still leaves those columns untouched, and only the exact string "1" yields true. No new test is strictly needed. If one exists, it should pin down that each flag is stored as a boolean true or false for "1" and for other values.